When downloading a meeting fails, the download tile is left unusable. The spinner keeps turning, the pickers stay disabled, and an unexpected error such as the server being unreachable is not reported at all. A failed download also wipes the meeting stored locally before anything new has arrived. When the remembered association is not among the account's associations, nothing is preselected, whereas login falls back to the first one. The login saved with a downloaded meeting also keeps the password as typed. I want a failure to show its error, leave the tile ready for another try and keep the stored meeting. The picker should behave as it does at login, and the saved login should not hold the plain password.

Right now `Init` starts with a null `selectedItem`. If `LoginResponse.id_svj` matches none of the account's associations, nothing gets selected. That id can be stale, for example after `SendShromazdeniDataToServer`. Login itself falls back to the first association, so I'll seed `selectedItem` with `svjs.FirstOrDefault()`. A matching id still overrides that choice. An empty list still gives null, which is the same as today.

`DownloadShromazdeniDataFromServer` calls `Program.ClearDatabase()` before it asks the server for the program points. A rejected response therefore leaves the user with no meeting at all. I'll move the clear to after `response.IsValid()` has passed, just before the data is written.

On the invalid-response path the message box is shown, but the spinner stays up and the combo boxes stay disabled. An exception thrown inside the worker thread is worse: it escapes the thread without any message. I'll add a small `EnableDownload` helper. It hides `_spinner`, re-enables `comboBoxSvj` and `shromazdeniComboBox`, and calls `listView_SelectedIndexChanged(null, null)`, which probably recomputes whether the tile can be clicked. The helper runs inside the existing `Invoke` on the invalid path. I'll also wrap the thread body in a try/catch that invokes onto the UI thread, shows `ex.Message` under "Došlo k neočekávané chybě", and calls the same helper. Catching inside the thread is the only place it can be caught, because an exception thrown on a thread does not reach the code that started that thread. The helper must only touch controls from the UI thread, and both callers go through `Invoke` to make sure of that.

The `Credentionals` row is inserted with `Program.WebApi.Password` as typed. I'll store `getHashedPassword(...)` instead, so that method in `WebApi` has to become public. Whatever reads `Credentionals` back still needs a look, to make sure it compares against the hashed form.

Tests should pin three things. First, with `id_svj` set to an unknown id, `Init` raises no message and selects the first association. Second, when the server is gone at download time, exactly one error is shown, the spinner is hidden, and the pickers are enabled again. Third, after a successful download the stored password differs from the one typed.